The EULA settings panel is hard to maintain because its checkbox fields are named after things they no longer do. The box bound to CreateLog is called "uninstall database", the one for ShowFullScreen is "decompress first step", SoftResetAfterInstallation sits behind "restore language on server", and WaitForUserTap behind "show EULA text". The ShowEula checkbox carries a combo-box prefix. The Load handler and the link-click handler are named after other things too. I want every field and handler named for what it binds or handles, with no change in behaviour, so the panel can be read and tested without guessing.

The panel binds six checkboxes to properties on project.Options inside a handler called bindingSource_CurrentChanged. That name suggests a BindingSource event, but the designer code hooks this handler to the form's Load event. The bindings are correct. The names around them are not. chkUninstallDatabase drives CreateLog, chkDecompressFirstStep drives ShowFullScreen, chkRestoreLanguageOnServer drives SoftResetAfterInstallation, and chkShowEulaText drives WaitForUserTap. cboEULAShow is a CheckBox bound to ShowEula, and its handler name makes it look like a combo box. The LinkClicked handler is called cboEULAShow_LinkClicked, but it is attached to lnkReviewEula and opens the EULA file.

The fix is to rename, not to re-bind. Each checkbox field takes the name of the option it is bound to. The Load handler takes the usual form-name-plus-event pattern, and the link handler takes the name of the link label it actually serves. I could go the other way and rename the option properties to match the controls, but the options are the data model and are probably read and saved elsewhere. The control names are also simply wrong about what the boxes do. Renaming only on the UI side keeps the binding property strings ("ShowEula", "CreateLog" and the rest) exactly as they are, so nothing observable changes.

The rename has to be consistent everywhere the fields appear:
- the declarations
- the instantiation in InitializeComponent
- the grpOptions.Controls.Add calls
- the per-control designer blocks
- the event wiring
- the Load handler body
- SetOptions, which enables the path box, browse button and font size from the ShowEula checkbox

Each control's Name property comes from StringTable.Get with a numeric key, not from the field name. I leave those calls untouched, so the runtime Name values stay the same and any lookup by Name should behave as before. Location, Size, TabIndex, Enabled and Visible settings are carried over exactly.

The main risk is code that reaches the fields by name through reflection rather than through the compiler. The settings test uses Ui.Field<CheckBox>(panel, "cboEULAShow") and similar string lookups. Those compile after the rename but would fail at run time, so I update them to the new field names in the same step. I should also search the project for any other string reference to the old names, such as resource keys or other helpers, before I'm done.

I leave chkUniqueDomainOwner and txtDomainOwner alone here. chkUniqueDomainOwner is bound to LaunchAfterInstallation and is hidden, and its name probably deserves its own look. Mixing it in would widen the scope beyond the boxes the task names. The comments in the Load handler and in the ShowEula CheckedChanged handler still describe the behaviour correctly, so they stay as they are. The same kind of misleading handler names appear in other forms, such as NewProjectForm and CabFileListPanel, and I can tidy those in the same pass since they are equally mechanical.

The test should pin down behaviour that does not depend on names. It should show the panel, check the ShowEula, ShowFullScreen, WaitForUserTap and SoftResetAfterInstallation boxes through their new field names, set the font size, call ValidateChildren, and assert that the matching project.Options properties end up true. That proves each of those four renamed fields still binds to the property its new name claims. If any old name were left in a reflection lookup, the test would fail at once.